WCF here reads no configuration file, but ScionSoapClient still offers constructors that look up an endpoint by configuration name. Callers can pick them and fail only at runtime. The client should be built only from an explicit binding and address.

ScionSoapClient has three constructors that take an endpointConfigurationName, optionally with a remote address as a string or an EndpointAddress. Each passes straight to the matching ClientBase constructor, which resolves the endpoint from configuration. Since nothing here reads a configuration file, these overloads cannot work. They still compile, though, so a caller only finds out when the call fails.

Rather than keep them and guard them, I am removing all three and keeping the binding-and-EndpointAddress constructor as the supported way in. The same approach applies to the sibling clients. Research_RegisterSoapClient builds its own binding and address from a setting. SmartChartsSoapClient offers only the binding-and-address form.

The parameterless ScionSoapClient constructor also calls ClientBase's default, which probably relies on configuration too. It still needs a look.

Any callers using the removed overloads must move to passing a binding and address. A compile of the project, and a test that constructs the client with an explicit binding and address, should confirm this.